The undo history's depth limit is tied to MaxPages, which probably exists to limit pages, not undo steps. Any change to the page limit silently changes how many undo steps survive. Undo should keep at most 32 states, alongside the existing 160,000,000-byte budget.

Right now Push appends the new state, sums the lengths of all states, and drops the oldest while more than one remains and either the total is over 160,000,000 bytes or the count is over MaxPages. The byte budget is a plain literal, but the count limit borrows MaxPages. Judging by its name, that constant is about documents, not history, so the two limits are coupled for no clear reason. I will use a literal 32 in the loop condition, the same way the byte figure is already written, rather than keep borrowing an unrelated constant. A dedicated named constant would also work. Still, a single inline number next to the existing byte literal keeps the rule readable in one place, and the doc comment can state it directly.

The bounds stay as they are. Exactly 32 states are kept, and the 33rd push drops the oldest. The Count > 1 guard still keeps the newest state even when it alone exceeds the byte budget. The summary comment needs to say "at most 32" instead of naming MaxPages. The related test gets renamed to match. It should pin two cases: pushing 33 small states leaves 32 with the first one gone, and the three-70-MB example still ends at 140 MB.